Two problems in the base form code need fixing. In a grid, pressing Enter past the last editable column crashes unless a subclass has set BodyAddAction. In ToDoDeal, a BeforeWorking check that returns false is ignored, so the work runs anyway. Enter should do nothing when no add action is set, and a false pre-check should stop the operation.

In the grid key handling, when moving by `step` would go past the last column, the code calls BodyAddAction(false) or BodyAddAction(true) directly. Which one depends on whether dgv.CurrentRow.Index is at most dgv.Rows.Count - 1. If no subclass has assigned the delegate, this throws a NullReferenceException. I am switching to BodyAddAction?.Invoke for both calls, so a form with no add behaviour simply stops there. It still sets `flag = true`, and the branch choice stays as it is. The alternative is to require every subclass to supply a no-op. That puts a burden on all forms for behaviour the base can skip.

ToDoDeal checks BeforeWorking for null twice and throws away its result. So a validation that returns false still runs DoWorking and AfterWorking. I am returning early when BeforeWorking() is false, so neither of the other two runs. I am leaving the redundant nested null check alone. Callers should be checked: some may pass a BeforeWorking that returns false without meaning to cancel. Tests should cover three things: Enter on the last column with BodyAddAction unset does not throw; a false BeforeWorking skips DoWorking and AfterWorking; a true result runs both in order.